FlyingBall uses one-letter loop variables (`a`, `f`) when it builds the pool of ball colours from the available pipes and when it disables the ball sprites. These make the code hard to follow. Give them descriptive names, with no change in behaviour.

In FlyingBall, the loop over `availablePipes` names each pipe `a`. It reads that pipe's `PointsColliderScript.acceptBalls` into `f` and adds each `f` to `availableBalls`, so a colour accepted by several pipes appears several times. Later a second loop, again using `a`, disables the `OTSprite` on every object in `balls`. Reusing `a` for a pipe in one place and a ball in another, plus `f` for a `Ball.Type`, is the main readability problem here.

I'm renaming the pipe variable to `pipe`, the type variable to `ballType`, and the sprite loop variable to `ball`. I'm keeping the Russian comments as they are. This is a rename only: each variable is local to its foreach, so nothing outside the method is affected. I'll check that `ball` and `ballType` don't clash with any field or local in scope. Because behaviour doesn't change, no new test is needed. Any existing test should still see duplicated colours for shared pipes and all sprites disabled.